The loop that builds the comma-separated list of unnamed presets in the view model is hard to read. It has redundant parentheses around the filter check and a fully qualified, interpolated resource lookup for the preset label. Tidy both so the code reads plainly, keeping the output text unchanged.

The loop walks indices 0 through 9 of device.BeamDirectryObj. For each entry whose Filter value is 1 and whose Directry string is empty, it appends a comma to strUnknownPreset when needed, then the preset label and the one-based index. The condition has two extra layers of parentheses that add nothing. The label comes from an interpolated string that wraps global::FenneFen.Properties.Resources.Preset__ in braces. The interpolation only turns a string into the same string. The global:: qualification is probably not needed either, because the code already sits in namespace FenneFen.ViewModel, so Properties.Resources should resolve through the enclosing FenneFen namespace.

I take out the extra parentheses and concatenate Properties.Resources.Preset__ directly with (i + 1).ToString(). I keep the rest of the loop as it is. One point needs care: if a FenneFen.ViewModel.Properties namespace or type exists somewhere, the shorter name could bind to it instead, so that still needs a look. A test should confirm the produced string is unchanged, for example with presets 1 and 3 unnamed and filtered.